When the spy (probe) mission is armed and then dropped, the probes are still taken out of the reserve. This happens when the player opens the fleet menu before the confirming click on the send button. Recyclers already stay put in this case, but probes vanish even though nothing flew. The reserve should keep its probes whenever the send does not go through, and a test should cover probes as well as recyclers.

In SpyMenu, the confirming click checks FleetMissionController.CheckAllParam(). If that check passes, it calls SendFleet. The subtraction of SpyFleet from UniverseSystemInfo.Ships[3] sits outside that branch, so it runs whether or not the fleet actually left. In the armed-then-dropped sequence, the mission has probably been cleared by the fleet menu, so the check fails and no flight is registered, yet the probes are still deducted. The fix is to move the deduction inside the success branch, next to SendFleet, so ships are only removed when a send happens. The existing comment about SpyFleet being saved on the first click, rather than read from the slider at confirm time, moves with it unchanged. I'm leaving that behaviour alone.

For the test, the recycler case already scripts exactly this sequence: arm the mission with everything on the slider, open the fleet menu, come back, reopen the mission. I'll pull that sequence into a helper taking the drag target, so the same steps run against "46 27" for recyclers and "0 -53" for the spy menu. For probes, the test should assert two things. No "registerFlyMission/" output appears, meaning nothing flew. The reopened menu's scroll3 still shows "/3", meaning all probes are still in the reserve.